The capture tooling has no way to check two wildlife behaviours without a person watching the site. The first is chickens perching on shown rocks, which may float or sink relative to the rock surface. The second is the pueo owl, which should fly to the seated tree nearest the view, land, and then leave. I want unattended capture runs that frame these moments, save screenshots, and write JSON reports. Each run should quit with a distinct exit code for success, failure and "nothing to test", so CI or a script can tell a real regression apart from a site that has no rocks or trees.

The capture component already runs as a set of coroutines. Each one writes into a subfolder of the chosen output folder, saves shots with SaveShot, and ends with Application.Quit and a code. The decor-perch capture that follows is one example: it places items, photographs perched animals and writes a summary. Nothing yet covers rock perching or the pueo's tree visits. For those, the only way to check the result is to watch the game, or to press the Dev "Pueo perch now" button and look.

For rock perching I don't want to build a rig. I'd rather wait for it to happen on its own. Every 0.25 s of real time I walk animals.Scene.Chickens and look for one with the perched flag set. For such a chicken I ask SiteAnimals.RockPerchProbe for the heights behind its footing, and the first non-null probe wins. I give it 120 s. If no chicken perches in that time, or there is no camera controller, I quit with 2, because "no perch happened" isn't a failure of the footing itself. When a probe comes back, I frame the chicken close at its position and height, let StepsBefore frames pass, shoot it at end of frame, and write the probe values. Some values will be NaN, for a foot that isn't standing or a spot with no drawn surface. Newtonsoft would write those as the literal NaN, so I write them as null instead and round the rest to three places.

For the pueo I want to run exactly the code path the Dev button runs, living.PueoPerchNow(), and not a separate forcing path that could drift away from it. First I wait up to 90 s for WildlifeBuilds to be non-zero, since the trees only exist after the first wildlife build. Then I glide the camera to the chosen tree and stamp the hour, daylight and wildlife time through a small PueoInfo helper at three points: start, landed and left. Landing counts only when wildlife time has passed visit.Landed and PueoVisitId still matches the tree I picked. Without that check, a different visit could pass for this one. The visit counts as over when OwlVisit is cleared or its end has passed. The deadline is 60 s plus Dev.PueoDevSit, so a long dev sit doesn't time out before the owl leaves. Exit 0 means it landed, 1 means it did not, 2 means no tree.

The nearest-tree check tests two views: the start view, A, and the seated tree farthest from A, B. Using the farthest tree makes it likely that the nearest tree differs between the two views. At each view I frame, wait one frame so Target settles, and work out the expected tree with scene.Nearest(look, 70f) before forcing the visit. The comparison itself goes into PueoScene.Check so both views share it. If there are no seated trees (SeatedPueo returns 0), I quit with 2.

These captures also rely on PueoInfo, PueoScene, SeatedPueo and TreePosition. They need to be written in this file, and the dispatcher has to start the three coroutines from whatever capture mode selects them. I still need to check that RockPerchProbe, PueoPerchNow, PueoTrees, PueoSeated, PueoVisitId and OwlVisit are public on their types and have the shapes I'm assuming.

What should be pinned down is the exit codes and the report contents. The rock report needs the chicken index and null for NaN heights. The pueo report needs the tree and height, the three stamps and the landed flag. The nearest-tree report needs passed plus a result for each view. A site with no trees or rocks must give 2, never 1.